The PowerPoint, Project and Visio integration classes wrap every `CreateInstance` or `CreateComReleaseInstance` result in an `as IWIntegratedDocument` or `as IWOfficeDocument` cast before assigning or returning it. The factories already hand back objects of the right kind, so these casts add noise. They also hide mistakes: if a factory's return type ever stopped matching the interface, `as` would quietly produce null, and a caller could report a found document with no object behind it. The call sites should rely on the factories' declared types, so that any mismatch fails at compile time. Runtime behaviour should stay the same.

In this file, each branch that finds a matching presentation builds the wrapper with `WPowerPointDocument.CreateInstance(pres, NativeApplication)` and passes the result through `as`. This covers several paths: the protected-view window loop, the plain presentation loop, the stored-path and drive-file checks, and the `WDocumentManager.IsWorkSiteDocument` plus `HasSameID` fallback. Each one then assigns `integratedDoc` and returns true. The lookup methods that return an office document do the same with `as IWOfficeDocument`, and so does the `CreateComReleaseInstance` path for the active window or `ActivePresentation`. The fallback that takes `presentations[presentations.Count]` works the same way too.

The trouble is the `as` operator itself. If the wrapper already implements the target interface, the cast does nothing and only clutters the code. If it someday does not, `as` gives back null without any error. In the out-parameter methods that would mean returning true while `integratedDoc` is null, which breaks the promise the method name makes. I would rather the compiler enforce the relationship. So I am dropping the casts and letting the factory's return type convert implicitly. This only compiles if the declared return type of these factory methods is assignable to both `IWIntegratedDocument` and `IWOfficeDocument`. I believe it is, but I still need to check the factory signatures, and possibly adjust them, before relying on that.

I could keep an explicit cast in the `(IWOfficeDocument)` form, which would at least throw instead of returning null. But that still leaves a runtime check where a compile-time one is possible. Adding null checks after each `as` would be worse, because it keeps the noise and adds more. Plain assignment is the simplest form and the strictest one.

Nothing else about these methods should move. The control flow stays exactly as it is: the `validateSourceFileOpened` continue, which skips a path-matched presentation without also trying the profile ID check on it, and the one-based `presentations.Count` indexing. Ownership stays the same too. The `CreateComReleaseInstance` results still release their presentation on dispose, and the last-item fallback still uses `CreateInstance` without COM release. I am only changing how the result is typed at the call site, not which factory gets called.

The same pattern appears in the Project integration, with `WProjectDocument.CreateInstance`, and in the Visio integration, with `WVisioDocument.CreateInstance` and the `ActiveDocument` path. I am cleaning those up together so the three hosts stay consistent. Other hosts, such as Word or Excel, may have similar casts and probably deserve a look, but I will only touch what I have confirmed compiles cleanly.

For tests, the main guarantee comes from the build: if any factory's return type fails to satisfy the interface, compilation breaks, and that is the intent. Beyond that, I would check a few things. Each open-document lookup that returns true should also yield a non-null document wrapping the matched presentation, project or drawing. The active-document getters should return non-null wrappers when a window is open. A path match with `validateSourceFileOpened` false should still be rejected, and the profile ID check should not be tried for that presentation. Existing integration tests around these lookups should pass without changes.